Quick-placing a hanger hands the placer the wrong set of galrinix. It gets the full `validGalrinix` collection, not just the items in the group being placed, so a hanger can attach to elements outside its group. Each placement should see only its own group's galrinix.

Inside the transaction wrapped by `TransactionUtils.WrapInTransaction`, the QuickPlaceHanger step calls `HangerPlacer_DirectShapeHanger.PlaceHanger` with the document, `pickedPoint`, `selectedHanger` and `validGalrinix.ToList()`. From the variable name, `validGalrinix` is probably the broader filtered set, not the items belonging to the `group` currently being handled. The placer then sees elements from other groups, and the hangers it returns may not match what the group describes. The fix is to pass `group.Galrinix.ToList()` so each call gets only its own group's items. I still need to check that `group` is in scope here and that `Galrinix` on it is the right collection.

The same pattern exists in a sibling command that uses `conditionGroup`, so it needs the same change. I'll leave `AssignParameters` untouched. One edge case still needs a look: a group whose `Galrinix` is empty, and how `PlaceHanger` handles that. A test should check that placing a hanger for one group never refers to galrinix from another group.